When Open Serial is clicked while the DPC-11 bridge is unplugged, the wish to open is not kept, so plugging the bridge back in does not open the connection; the user has to click again. Likewise, once Enter Bootloader has started an attempt that no servo answers, Stop Enter should end that attempt, switch the buttons back and leave Connect usable. The app should remember the open request and open by itself when the bridge returns. Stop should reliably end an unanswered attempt so that a later Connect still finds the servo. Tests should cover both behaviours.

The connect step in these UI tests clicks btn_open_serial when g_si_open is false. It then waits on an inline lambda for three things: g_si_open, lbl_connecting_status reading "(Read)", and lbl_connection_status starting with "DPC-11 Connected". In the close-and-reopen test, after the bridge is closed, the code only calls OpenSerial(False). That never puts the app in the "bridge missing" state, and it never checks what happens to a click on Open Serial in that state. Nothing exercises Stop Enter against an attempt that gets no answer either. The existing stop test ends with a successful Check.

What I want pinned down is how the app behaves when hardware is absent. With the bridge unplugged, a click on Open Serial should record the wish, which I expect to see as g_si_want. It should not open the port. When the bridge reappears, the app should open on its own. I simulate the unplug by setting SIUSBXP_BRIDGE to "off" for the fake driver. I simulate a servo that never answers by setting SIUSBXP_SERVO to "off". The fake driver probably needs a look to confirm it honours both switches.

I pull the long wait condition out into a BridgeOpen function. The reopen test has to wait for the very same state after the bridge comes back, and copying the lambda would let the two copies drift apart. In that test I wait for lbl_connection_status to show "DPC-11 Disconnected" before clicking, so the click really lands in the unplugged state. Then I wait for g_si_want and give the app 500 ms before asserting that g_si_open is still false. This is a negative check, so a short settle time is the only practical way to catch a premature open. The environment variable is cleared in a Finally block, so a failed assertion cannot leave the fake bridge unplugged for the tests that follow. The reconnect itself is checked with BridgeOpen, and the test then closes the bridge as before.

For the stop case I call Enter with the servo silenced and let 1500 ms pass, so the attempt is well under way rather than just starting. I then confirm that the f_enter_bootloader field is true, that Connect is disabled and that Stop is enabled. After clicking Stop, the field must be false, Connect enabled and Stop disabled. The servo switch is again reset in Finally.

Finally, I clear txt_status, click Connect, and wait for "FOUND" together with f_bootloader_connected. Clearing the status first ensures that the "FOUND" I wait for comes from this Connect and not from stale text. That last step shows the stopped attempt left nothing behind that blocks a fresh connection.